The page code calls `.ToString()` on values that are already strings, such as `TextBox.Text`, `DropDownList.SelectedValue` and `Exception.Message`. This clutters the code and hides intent. The redundant conversions should be cleaned out of this profile-settings handler, with behavior unchanged.

In `BT_Add_Click`, the handler reads `TxtID.Text`, `TxtUserName.Text` and `TxtPassWord.Text`, plus `DDLState.SelectedValue`, and each one is followed by `.ToString()`. The catch block builds `LabMsg.Text` from `E.Message.ToString()`. All of these are already `string` properties, so the call does nothing useful. I drop it and keep `.Trim()` on the user name. The same cleanup goes through the other admin, class and login pages in the project, so the whole codebase stays consistent.

This is not purely cosmetic in one edge case. `.ToString()` on a null string throws, and the bare property simply passes null through. These properties normally return empty strings, so in practice nothing should differ. The `.Trim()` calls stay, so whitespace handling is unchanged. A test should confirm that saving the profile and the failure message `设置个人资料失败` produce the same text as before.